Event ids are spread over several separate enums: the HUD uses one set, furniture menus another, the stall UI a third. Some code also dispatches plain numbers. Nothing keeps these agreeing, so a sender and a listener can end up on different ids for the same event, and a menu or tip silently never opens. I want every game and lobby event to come from one shared set of ids, with the numbers already used in code kept as they are. The HUD controller should also compile cleanly against the right-stick setting's real type.

Right now the HUD controller registers all of its toggle handlers, such as full inventory, shop, stall, task board, named pet, cave elevator, friends, rankings and achievements, under members of GameEvents. It dispatches ReportTip, HudElementState and ToggleClickState from that same enum. Other parts of the code send or listen for the same things through ConstInGameEvent (the furniture menu opener) or GameEventID (the stall UI). Whether a furniture click actually reaches OnToggleShop or OnToggleMarketBooth depends on two unrelated enums happening to share a numeric value. That coupling is invisible and easy to break.

The fix is to move every call site onto the single EventID enum. Its first block pins the values that code also writes as raw numbers: ToggleViewStyle is 62, ToggleFullInventory 65, HUD_PART_LOCK 81, FLOATING_TEXT 94, ANNOUNCEMENT_FETCHED 118, ToggleRankinglist 122, and so on. Anything still dispatching a literal number keeps landing on the same handler. I could instead keep GameEvents and add conversions between the enums, but that preserves exactly the drift I want to remove. Cast-to-number shims would hide the link even further. The enum also allows a second name for one event by setting it equal to another member, which covers places that really mean the same event under a different name.

In this file most names carry over directly. A few map to differently named members: MatchEvent_AddPlayer becomes PLAYER_ADD and MatchEvent_RemovePlayer becomes PLAYER_DEL. ReportTip becomes FLOATING_TEXT, HudElementState becomes HUD_PART_LOCK, and ToggleNamedPet becomes TOGGLE_NAMEDPET. The two tutorial events become INGAME_TUTORIAL_GetRespond and INGAME_TUTORIAL_SetUIOperation. The announcement events become ANNOUNCEMENT_FETCHED and UI_CLOSE_ANNOUNCEMENT. I have to keep ToggleChemicalReaction and ShowChemicalReaction as separate ids even though both reach OnToggleChemreaction, because the furniture opener sends Cooker to one and Forge to the other. OnDestory must unregister PLAYER_ADD and PLAYER_DEL with the very ids it registered, or the handlers linger after the controller is gone. EventID sits in the SolneZa namespace while this file is in COW, so the using directives here still need a look.

Payload shapes stay as they are. The stall toggle still dispatches null in slot 0 and the position in slot 1, because OnToggleMarketBooth reads data[1]. The HUD lock still sends HUDParts.All with EHudPartState.Hide or Enable, which matches the documented (flags, EHudPartState) arguments of HUD_PART_LOCK. The closed-shop message still goes out as a single localized string, matching FLOATING_TEXT.

Separately, the aim-stick check compares UserControlConfigs.RightAxixType against EUserControlType.None. The property is probably typed as EAxisPositionType, and C# won't compare two different enum types, so the check should use EAxisPositionType.None. The behaviour stays the same: m_AimController stays null until a right-axis type is set.

Other senders and listeners need the same treatment. The furniture menu opener, the stall UI's register and unregister pairs, and any remaining GameEvents, ConstInGameEvent or GameEventID users all have to switch, or the old enums can't go away. A test should check several things. Dispatching the pinned numbers, for example 65 or 81, reaches the same handlers as the named members. Each furniture menu type opens its panel. The closed-shop tip floats over the HUD. Toggling the stall opens at the passed position. Destroying the HUD leaves no player add or remove handler registered.